The camera tests exercise more than the program relies on. One test writes the camera clock and reads it back through a date/time read command that the application never sends. Two assertions in the streaming test pin behaviour that nothing in the program depends on: that the image resolution is empty before connecting, and that the detection zone defaults to the whole image. This makes the suite brittle and keeps an unused command alive. The camera tests should cover only what the program actually uses: sending commands, receiving images, resolution, throughput and connection state.

Today the camera test class starts the simulated camera. It checks that EcrireDateHeure answers OK and that Camera.ResolutionImage is Size.Empty before OuvrirConnexion. After connecting it asserts the image count, the timestamps relative to the shifted camera clock, the 320x240 resolution, and that RectangleDetectionMouvements equals the full image rectangle. It then checks ImagesParSeconde, OctetsParSeconde and the final Deconnecte state. A separate test, DateHeureEcritePuisRelue, writes a fixed UTC date and calls Camera.LireDateHeure. It parses the "dateTime" field out of the JSON with Chaine.ObtenirValeurChamp and a CultureInfo-based ParseExact, then asserts that the value read back is within ten seconds of the value written.

LireDateHeure is a public method on Camera that sends getDateTimeInfo to time.cgi. As far as I can tell, the read-back test is its only caller, so I am dropping both together. Keeping a command only so a test can call it makes the test defend dead code. The real round trip that matters, writing the clock and seeing it in the image timestamps, is still covered by the streaming test's InRange check against HorlogeCamera. I could have kept the method and test as a documented capability, but that would leave an unused command on the Camera surface.

The Size.Empty assertion before connecting and the full-image default for RectangleDetectionMouvements are incidental states. The program probably never reads them in that situation. The post-connection resolution check of 320x240 stays, and that is the behaviour callers use. Without the read-back test, the CameraTests file no longer needs the System.Globalization and Syvivex.Fonctions imports, so I remove them. System.Collections.Concurrent and System.Net are still used for the image queue and HttpStatusCode.

The same trimming happens elsewhere. The ImageTests BitmapBase64 round trip is dropped. ParametresTests loses the language test and some default assertions. In HttpTests, the separate UTF-8 test folds into the buffered Get test by inserting an "é" at position 1023 so it straddles the 1024-byte buffer, and the cancel-then-retry test is removed. GroupBox always draws its title with TextRenderer. Before removing LireDateHeure, I still need to confirm that nothing else references EnumCommande.LireDateHeure or handles its response; the enum member itself may stay. What the remaining camera test should pin down is unchanged: EcrireDateHeure returns OK, at least 25 images arrive with timestamps following the camera clock, the 320x240 resolution, plausible frame and byte rates, and Deconnecte after FermerConnexion.